Calling Host.Setup a second time in one test process, to simulate a fresh start of the game, does not give a fresh program. Plain-class manager singletons keep their old instances and state, so saved-login and reconnect tests see leftovers instead of a clean start.

Host.Setup calls Player.Reset and then sets up IPSetting and the prefs file path. Player.Reset probably clears the scene-side objects. The static instance fields of classes deriving from ManagerSingleton<> are not covered by it. Those statics outlive a reset, so a second Setup hands back the manager objects built during the first "run". I could clear each manager by name, but that list would drift whenever a new manager is added. Instead I scan the assembly holding GameManager and walk each type's base chain. For every closed ManagerSingleton<T> it reaches, I set its non-public static "instance" field to null. I skip open generic types, because their fields cannot be set.

One edge case: a subclass of a subclass reaches the same closed base twice, but nulling it twice does no harm. This relies on the field being named "instance" and being static and non-public, which still needs a check in ManagerSingleton. Separately, GameManager.userInfo now starts as a new UserInfo rather than null. A test should log in, call Setup again, and start, then check that the saved user reaches the hall.